FieldMapper.Map and the fitting helpers behind it can return null: Map does so with fewer than 40 measured stars or a non-positive width or height, and the fit does so when there are too few cells or the solve fails. Their signatures still promise a value, and the nulls are hidden with `null!`. So nothing warns a caller that the FWHM map may be missing, and a caller can dereference it and crash on a sparse frame. The signatures should say honestly that a result may be absent, and the documentation should state when Map gives none.

Today Map filters stars through Measured. If fewer than 40 remain, or the frame size is not positive, it returns `null!`, which the compiler treats as a value. Fit does the same when it has fewer than 8 points or a non-positive median, and again when Solve reports a singular system. Solve itself returns `null!` when a pivot falls below 1e-12. Describe already starts with `shape is null` and answers "Too few stars across the field to map." So the code expects nulls at runtime, but the types deny them. That is the whole problem: the nullable annotations lie, and the flow analysis cannot guard any caller.

The cause is the suppression operator, not the logic. The fix is to mark the return types as nullable: `FwhmMap?` on Map, `Shape?` on Fit, `double[]?` on Solve. Describe then takes `Shape?` and `Shape?[]`, and the plain `return null` statements need no suppression. Another way would be to throw, or to return a sentinel map with an "insufficient" verdict. But Describe already turns a null shape into a readable verdict, and callers probably want to skip the map rather than catch an exception, so a nullable result fits what the code already does. I'll also add a line to Map's summary saying it returns null with fewer than 40 measured stars, so the contract can be read without opening the body.

While I'm in Map, I'll drop the inline binning: the loop that builds the `List<double>[]` cells, clamps x and y, and takes medians where there are at least 3 stars. The split-half check already calls CellValues with the same arguments (the star set, width, height, cols, rows). Having two copies of the cell assignment risks the full map and the halves binning stars differently. I should check that CellValues matches the inline version exactly, with row 0 at the top, the clamping, and the 3-star threshold. If it does not, the full map's values would shift. I'll also tidy the `bool even; string verdict;` pair into a single deconstructing `var`.

As for edge cases: with Fit now nullable, `halves` is a `Shape?[]`, and either half can come back null even when the full fit succeeds. Alternate halves have roughly half the stars, so some cells can fall under the 3-star threshold and become NaN. Whether the NaN cells are dropped before the 8-point check depends on the loop body I'm not touching. Describe must therefore handle a null half without dereferencing it. That part of its body needs a look once the annotation makes the compiler point at it. Solve returning null flows through Fit's existing `c is null` check unchanged.

Then the callers. Everywhere Map is used now gets a nullable warning, and each call site has to either handle the null or assert that it cannot happen. In the tests, `MapTellsAnEvenFieldFromATiltedOne` works with the clear frame and a generated 500-star tilted frame. Both are plenty of stars, so appending `!` to those two calls is correct there. Production callers probably need a real null check instead, such as skipping the map output for sparse frames, and I need to find each one.

For tests, the existing even and tilted assertions pin down that the CellValues refactor leaves the verdicts unchanged: "Even across the field" for the clear frame, and "Stars on the right are about" for the tilted one. I'd add a case with fewer than 40 measured stars asserting that Map returns null, and one with zero width or height. A frame with just enough stars overall but sparse halves would also check that Describe copes with a null half.